In the library's "临时全景" (temporary panoramas) view, another user's password-protected tour should be listed and open correctly. Today only plain tours are checked, and only by their URL. A locked tour must open with its key in the URL, and both locked and plain tours must actually show their page. Otherwise users who open someone else's protected tour from this view may get a blank or rejected page.

The current test creates one tour of my own and one for user "1002", then opens "临时全景". It asserts that the list holds only "别人的全景" and that double-clicking it with "btnShow" sets the browser's `url` to the index.html path. It never checks that the page renders, and it has no protected tour. So the way the temp frame opens a tour created with `k` goes untested, and that code probably builds the bare path without the key parameter. I still need to look at the temp frame's open handler and give it the same key-suffix logic the other open paths use. Then a locked tour opens as `index.html?k=…`, with the value derived the way the rest of the app derives it.

In the test I add a third tour for "1002" with `k: "secret"`. The list should now hold both foreign tours. I compare the names sorted, because their order in the ListView is probably not guaranteed. For each opened browser I wait until `view(shown).PageText` equals the tour title, so the test proves the page really loaded and not just that the URL string is right. Before opening the locked tour I dispose the first browser, so that `browser()` returns the new window and not the stale one. The expected URL for the locked tour is pinned exactly, including its `k` query value.